The face-building code in the graphics entities wraps every array index in an explicit int cast, even where the value is already an int. This noise makes the vertex and colour lookups harder to read and review. I want the lookups written plainly, with no change in behaviour.

In both branches of the polygon builder, each corner is added through polys.AddVertex. The vertex comes from vertexArray.Array and the colour from colorArray. The colour index is taken either from faceColorIndices[i, j] in vertex-colour mode or from the face's row in faceColorArray. In the second branch, c is declared as int[], so casting c[j] to int does nothing. The (int) on v[j] and on faceColorIndices[i, j] is probably just as redundant. I still need to confirm that v is an int array and that faceColorIndices holds ints. If either held a floating type, removing the cast would stop the code compiling rather than change what it does.

The change is only the casts. The indexing, the per-corner loop and the once-per-face MarkObject(SingleColor) call all stay as they are. The contour-polygon builder has the same redundant casts, and so do the (System.Array) casts on the light arrays passed to Graphics3DManifestLoader.hyd, so I tidy those in the same pass. The only check needed is a build. Existing rendering output should be unchanged.